The server tests that look up a cup in a league by its Id are hard to read and repeat themselves. Each lookup copies the league's children into a list of nodes, searches with a lambda that casts every node to Cup, and then casts the result back. Absence checks do the same kind of casting through a separate enumeration helper. I want one simple way to say "the cup with this Id in this league, or nothing", so the tests read clearly and stay consistent.

Right now the tests enumerate a League through a small iterator, Nodes, that yields each Node of a Composite. A lookup wraps that in new List<Node>(...), calls Find with a predicate that casts each node to Cup and compares Id, then casts the result to Cup. The absence checks pass Nodes(league) to Assert.DoesNotContain with the same casting predicate. This pattern shows up in the add/update/remove cup test and again in the carfile download test. It is noisy, and every predicate casts every child, so it only works because a league holds cups.

I'll add a static Find(League, Cup) beside the existing lookup helper near the top of the class. It iterates the league with foreach (Cup c in league), returns the first child whose Id matches the given cup's Id, and returns null otherwise. That replaces the three positive lookups. The two DoesNotContain checks become Assert.Null(Find(league, cup)), which asserts the same thing: no cup with that Id is present after filtering to enabled cups or after removal. Nodes then has no callers and goes away. The List<Node> usages go too, although other code in the file may still need the collections namespace, so the imports probably stay.

The foreach still casts each child to Cup, as the old lambdas did. Only matching by Id matters, because GetCups reloads the league, so the instances differ from the cup the test created. The tests should keep pinning the same behaviour: the listed name, path and enabled flag, the "INAKTIV: Umbenannt" display text, the cup disappearing when only active cups are requested and after RemoveCup, and the carfile count for the found cup.